Event names such as "UpdateSdkFrameData" are typed as string literals wherever events are triggered or listened for. A typo on either side quietly breaks the connection between publisher and subscriber. Event names should come from one shared, compiler-checked place that every presenter and repository references.

In SuperSensorPresenter, after rendering the frame to the point cloud items, the code fires EventDispatcher.TriggerEvent("UpdateSdkFrameData", dataIn, isTimeOut). The executor-control presenter subscribes to that event with its own copy of the same literal, typed as SdkFrameData and bool. Nothing ties the two strings together, so if one is renamed or mistyped, frames stop reaching the RGB camera view and nothing reports an error. I want each name defined once, as a constant in a shared EventConst class under the RsModules.Event namespace. Each file then imports that namespace and refers to EventConst.UpdateSdkFrameData, and the compiler catches mismatches.

The constant must keep the value "UpdateSdkFrameData". If any trigger or listener I miss still uses the raw literal, it keeps working during the migration. In this file the change is only the using directive and the one TriggerEvent call. The payload and the recycling of dataIn into SdkFrameDataPool stay as they are. The other presenters and the repository need the same treatment for their event names. A quick check should confirm that the RGB view still receives frames after the switch.